When the user presses Back on the print preview after opening it from cross-dock, the app navigates to the cross-dock screen but then keeps going and also finishes the preview with a Back result. The cross-dock return should be handled on its own, after its pop-up when one is shown, without the extra finish. The cross-dock origin should also not linger into later previews.

Right now OnBackPressed checks where the preview came from in a fixed order, and no branch returns. So when tripDeliveryInfo.IsFromCrossDock is true, NavigateToCrossDockScreen runs and then execution falls through. It sets CommonBase.IsReturnFromPrintPreview and calls Finish with Back. That fall-through probably races with whatever NavigateToCrossDockScreen does, including any pop-up it shows. The IsFromCrossDock flag also stays true afterwards, so a later preview could wrongly take this branch.

I'll limit the fix to the cross-dock branch rather than adding returns everywhere, because the other branches rely on the shared tail. In that branch I clear IsFromCrossDock first, then navigate, then set IsReturnFromPrintPreview myself, since the early return skips the shared tail, and then return. The summary comment needs updating to describe this. A test should check that Back from a cross-dock preview leaves the flag false and IsReturnFromPrintPreview true, and does not finish with Back. It should also check that the other origins still finish as before.